Two slideshow bugs need fixing. First, the picture timer runs from the moment the view model is created, so before any folder is loaded, and after a reset, its ticks hit an empty play list and can take the restart or finish path as if a slideshow had ended. Second, when the orientation-matching pick tries several candidates, the entry taken off the play list can be a rejected candidate rather than the picture shown. The shown picture can then come up again and a different one is silently lost. Every picture should play exactly once unless repeats are allowed.

Right now the constructor builds ViewerImageUpdateTimer, sets its interval from Settings.Default.TotalInterval, hooks ViewerImageUpdateTimer_Tick and starts it at once. The comment there already admits the problem: ticks arrive while FilePlayList is empty, so UpdateUIImages can fall into its restart or finish branch before the user has picked a folder. ResetState stops the search thread and clears the list, but it leaves the timer running, so after a reset the same empty-list ticks come back.

My fix for the timer is to make it follow the slideshow's life. I will drop the Start call from the constructor. LoadImageList will start the timer just after raising SlideshowStarted and before its first UpdateUIImages call, so the first picture shows at once and the next one follows one interval later. ResetState will stop the timer first, before it aborts SearchThread and clears the list, so no tick can land halfway through a reset. Stopping a timer that was never started should do no harm. Guarding every tick with an empty-list check is another option, but that would keep the restart and finish logic exposed to states that are not real slideshows. I would rather the timer not run at all when nothing is loaded.

The second bug is in GetBestFitImage. It picks playListIndex at random or from SequentialPlayCount. When the screen size is known, it may keep reassigning playListIndex over up to IntelligentImageSelectionDepth random tries, looking for an orientation that matches. After the loop it removes whatever index playListIndex holds last. If a try matched, that index belongs to the returned image. If none matched, it is the last rejected candidate, which is probably not the image being returned. The doc comment even says so. I will track a separate bestFitIndex. It starts at the first pick and is set to playListIndex only in the two branches that accept a picture, and the removal uses it. My reading is that the picture returned when no try matches comes from the first pick, but I still need to check that part of the method before relying on it.

The fixed-order bookkeeping has its own muddle. GetBestFitImage decrements SequentialPlayCount after removing an entry, and UpdateUIImages increments it again when not in random mode. The two cancel out, so the index never really moves. Removing an entry already shifts the next one into the same slot, so I will delete both steps and say so in the comment. In fixed order, removal always happens because the condition is "not RepeatRandomImage or not IsRandomSlideShow". In random mode SequentialPlayCount is not used to pick at all. I still need to check whether anything else reads or writes SequentialPlayCount and expected the old pairing.

The bounds check before removal moves to bestFitIndex with the same strict limits: greater than -1 and less than FilePlayList.Count. This covers an empty list, where the random pick gives an index that is not less than Count, and a fixed-order index that has run past the end. In random mode with RepeatRandomImage set, nothing is removed, as before. The doc comment on GetBestFitImage changes to say that the returned image's entry is the one removed.

Tests should pin down four things. With no folder loaded, no tick happens and neither the restart nor the finish path runs. After ResetState, the timer is stopped. In random mode with intelligent selection and a screen whose orientation rejects some candidates, the path removed from the list matches the ImageSourcePath returned, and every file is shown exactly once over a full run. In fixed order, pictures appear in list order with none skipped or repeated.